The test classes repeat the same "open a runner scene, hold or release the finger, press Play, wait out the countdown" routine. GapsTests has its own Fly helper that always holds the finger and is a copy of the Play helper in RunnerTests. Any timing or button-path change has to be made in each copy. Tests should share one start-a-run helper.

Right now GapsTests.Fly opens Flygame, sets the mouse button to true, presses /Canvas/HomeMenu/BtnPlay and runs the host for 4.1 seconds. RunnerTests has a private Play(scene, hold) with the same steps, except that scene and hold are parameters. Both classes derive from the abstract Player base. The clean fix is to move Play into Player as a protected method and delete both local copies. I'm not promoting Fly, because Play covers it: Fly is just Play with scene set to "Flygame" and hold set to true.

In GapsTests, every Fly() call becomes Play("Flygame", true). That keeps the held finger and the 4.1-second countdown wait, so the mission-notification test and the armor power-up test behave as before. RunnerTests drops its copy and calls the inherited Play through the same signature. Other Player subclasses are probably worth a look for similar copies or a clashing method named Play. No new test is needed, since the existing tests in both classes already exercise the shared path.